In EnemyController, the method that picks the enemy's target is called `dir()`. The name tells a reader nothing about what it does, and it suggests something about direction. It should get a name that says it selects the nearest tagged target. Behaviour must stay exactly the same, so the targeting code is easier to read and maintain.

`dir()` is private to EnemyController. Its comment says it falls back to the first tagged object, then replaces it with the nearest one by squared distance. It is called in two places in the update logic. The first is the general branch right after `CheckDeath()`. The second is the point-holding branch, after `DistanceToTarget` is computed. The name `dir` reads like "direction", which is misleading because the method only chooses `Target`. I'm renaming it to `FindNearestTarget`, which describes that job. I'm keeping the body and its comment unchanged rather than also restructuring the search.

Both call sites change together and I keep their order. In the first branch the call still comes before the distance measurement. In the point-holding branch it still follows the distance measurement. Since the method is private and takes no arguments, no other class should reference it. Still, I'll search the project for string-based calls such as `Invoke`, `SendMessage` or animation events that name "dir", because those would break silently. There's nothing new to test; existing targeting behaviour should stay identical.